The tracker's graphics code has misspelled and misleading identifiers that make it harder to read and search. In the target selection class, the field that holds the source image is spelled `_orginalImage`. In the routine that builds the object rectangle inside the search image, the centre point relative to the search image is called `stop`, which says nothing about what it holds. These names should read correctly and describe their contents. Behaviour must stay exactly the same: the same crop on mouse-up and the same computed rectangle. This is part of a wider naming cleanup across the tracker and histogram code.

In the target selection class, the constructor stores the bitmap it receives in `_orginalImage`. On mouse-up, the code intersects the drawn rectangle with that image's bounds and clones the overlap, or sets the selection to null when there is no image or no overlap. The word "original" is misspelled in every one of these uses. Further down, a method takes the object area's centre and subtracts the searching area's upper-left corner. The comment already says the result is the centre relative to the search image, but the variable is named `stop`. It is then used only to offset by half the object width and height and build `startPos`. `stop` also sits uncomfortably next to the `start` variable just above it, which is unrelated.

The fix is a plain rename: `_orginalImage` becomes `_originalImage`, and `stop` becomes `relativeCenter`. I am not changing the arithmetic, the null and empty handling in the crop, or the public constructor signature. Both identifiers are private or local, so nothing outside this file should refer to them. I will still search the project for the old field name in case any reflection or serialization reads it by string. The other edits in this cleanup follow the same pattern in other files, such as `_searchingAreaRatio` and `CalculateWeightedHistogram`. Those need consistent renames at every call site, so the project has to compile cleanly afterwards.

Because behaviour must not change, tests should pin down the existing results. A selection that partly overlaps the original must yield a clone clipped to the image bounds. A selection with no original image must yield null. The rectangle method must return the same position and size for a known centre and searching-area corner as it did before the rename.